On Android, none of the native plugin calls do anything. Every call on the Android plugin interface either returns a default value or silently does nothing. As a result, local notifications never get scheduled, repeated, cancelled or permission-requested, and the game cannot tell whether it was launched from a notification. iOS players get reminders and Android players get nothing. The Android side needs to actually reach the Java notification code. It should support scheduling one-off and repeating notifications, cancelling them, asking for permission, and reporting the notification the app was opened from, using the same interface the rest of the game already calls.

Right now PluginInterfaceAndroid has five private helpers: CallNativeCode, its generic form, CallStaticNativeCode, and two generic forms of it. All of them are empty shells. The generic ones return default(T), and the static ones only hold a leftover check on args.Length with an empty body. The class also overrides none of the notification members of PluginInterface. So on Android, notification calls probably fall through to whatever the base class does, and that is likely a no-op. The cause is simply that the bridge to Java was never wired up.

I'll fill in the helpers with Unity's Java bridge. The instance calls will construct an AndroidJavaObject and use Call or Call<T>. The static calls will use AndroidJavaClass with CallStatic or CallStatic<T>. The empty args.Length checks serve no purpose and can go, and the doc comment on the no-argument overload should drop its claim about keeping args.Length readable. I'm building on these existing helpers rather than writing bridge code inline in each override, because each notification method then becomes a one-liner. The Java class name comes from AVAppConstants.AndroidPackageName plus ".Notifications", held in one constant. The overrides cover FromNotification, RequestNotificationPermission, CancelNotifications, SetNotification and SetNotificationRepeating, all as static calls.

Time conversion is the subtle part. Java expects milliseconds since the 1970 epoch in UTC, so I convert through new DateTimeOffset(time).ToUnixTimeMilliseconds(). That constructor respects DateTime.Kind. Local and Unspecified times are treated as local, and Utc times are taken as-is. Callers passing Unspecified values that are really UTC would therefore be off by the device's offset, and I should check what callers pass. The value is a long, which should match a Java long parameter, and hoursRepeat stays an int. The matching static methods on the Java Notifications class must exist with compatible signatures, or the bridge will fail at runtime.

Testing this needs a device, since AndroidJavaClass does nothing useful in the editor. The things to pin down are: a notification scheduled a few minutes ahead fires at the right local time; a repeating one recurs at the requested hour interval; CancelNotifications clears pending ones; and FromNotification returns the id after the app is launched by tapping a notification.